On Mono, the task grid in the zone tab and the pin list grid misbehave. The selected row's title and name cells are not drawn on the selection colour. Pressing Tab in the task grid does not indent the task under the one above it, because the grid treats Tab as a dialog key. Ctrl+W goes to a menu shortcut and does not close the tab. The grids should behave the same as they do under .NET. The tests should check what is drawn and should deliver keys the way the message loop does, so that these regressions are caught.

The custom cell painting in ZoneTabControl and PinListPanel calls e.PaintBackground(e.ClipBounds, selected) and then draws the marker and text on top. On Mono the selected cell still does not show the selection background, so I switch both to e.Paint with Background, Border and, when the row is selected, SelectionBackground. For keys, ScrollableDataGridView handles Tab in KeyDown, but on Mono Tab probably never arrives there. So I override IsInputKey to accept Tab with no Alt or Control when StandardTab is off. I also make ProcessDataGridViewKey return early when e.Handled is set, so a key that KeyDown already handled goes no further. In ProcessCmdKey, Ctrl+W is handed to the form's PreProcessMessage so that it closes the tab.

The existing tests miss all of this. Key raises OnKeyDown directly through reflection, which skips the pre-processing step where Mono takes Tab. I add a Press helper to the test page. It builds a WM_KEYDOWN message (0x100) for the grid's handle and runs PreProcessControlMessage. Only if that does not return MessageProcessed does it invoke Control's WndProc. The indent test then switches from Key to Press for Tab, which pins down the real delivery path. Modifiers are not modelled, which is enough for Tab.

For painting, the open-page test selects "Xây tường", renders the grid with DrawToBitmap and compares one pixel of the title cell to the cell's InheritedStyle.SelectionBackColor. It samples 4 pixels in from the cell's right edge at mid-height, away from the indented marker and text, which are drawn near the left. GetCellDisplayRectangle with row index 1 assumes that task is the second row. The pin list test in SharedUiTests does the same check for its name cell.